When the exchange is "N", the ICCL fund allocation login builds its FundAllocation object with the wrong clearing identifier, "GLOBE", when it should be "ICCL". This tags the session as the wrong clearing path and can break or misroute the allocation. The session should be identified as ICCL.

In the branch where `exch == "N"`, the code saves the ICCL settings under the "ICCLURL" app setting key and then creates a FundAllocation from the member id, user id, key, URL, exchange, version, batch and password. The seventh argument is hard-coded to "GLOBE", even though the next calls, after the `clMessage` handler is attached, are `GetLoginICCL()` and then the `IsLogin` check. I think this literal names the clearing house or source. If so, an ICCL session is labelled as GLOBE, and whatever FundAllocation does with that value will take the wrong path. That probably affects message tagging, request building, or the check that the login matched. The fix is to pass "ICCL" in this branch so it matches the settings key and the login method.

I am only changing the literal, not reshaping the constructor or deriving the value from `exch`. I still need to check how FundAllocation uses this argument, and whether other branches that pass "GLOBE" are right for their exchanges. A test should check that the "N" path builds FundAllocation with "ICCL", and that the login and message handling then follow the ICCL flow.